Three things go wrong at the end of networked matches. The final ranking reaches clients but neither the host's nor a client's multiplayer panel shows it; they show only the champion. In the arithmetic mode, digits a player types but never sends carry over into the next question. And when the same player wins consecutive rounds, the round winner does not register as a new value, so the room gate apparently records fewer round wins than were played. All three should behave correctly, with tests that watch the real client screen.

Today the championship test only checks that `match.ClientFinalRankingText` starts with "1. Jugador Host - 3 rondas - 300%". That proves the server sent the text, not that anyone can see it. The panel is being changed to list the ranking under "Campeon:" while the match is Finished, so the test should look at the screen instead. After one more frame, the host's GUI must show the first ranking line and a label starting "2. Jugador 1 - 0 rondas - ". The client Player must print "Campeon: Jugador Host" followed directly by both ranking lines as labels.

The arithmetic test is harder. The client Player currently gets a fixed script of 300 wrong answers, each five nines and Enter, and its output goes into a throwaway `StringWriter`. Nothing checks what the client shows, and the host cannot control when the client acts relative to the phase timers. To test the stale-buffer fix, I need the client to type digits without sending them, let the question time out, and then show that the next question starts empty. That requires driving the client step by step.

So I'll keep the client's process and output, and write a helper that sends commands to its stdin. Each batch begins with "wait 0.3", then the given commands, then "screen". The helper counts the "\n------------------" separators in the output before sending, then polls every 50 ms, for up to 30 real seconds, until a new one appears. It returns the lines from the last "---- pantalla ----" onward. While it waits, this process steps no frames, so the host-side phases cannot time out under the client. The output writer is probably filled from another thread, so reads go through a lock on it. I'll also move the host's numpad answer into a helper, along with computing the right answer from the seed, round and question index, since several rounds need them.

The rounds now differ. In round 1 the client types 1 and 2 and the screen must show "[Label] 12". It never presses Enter, the host answers, and the client must be eliminated with "tiempo agotado" instead of "fallo". In round 2 the first screen must show "[Label] _", proving the leftover 12 is gone. The client then sends the right answer and must survive that QuestionResult. On the next question it answers wrong. Round 3 is a plain wrong answer. After every question the host answers right, so the host wins every round.

For the repeated winner, the host takes all three rounds. If `LastRoundWinner` is only ever set to "Jugador Host", it changes once and probably produces only one round_win. The match will reset it to default when a new round begins. I'll subscribe to `OnValueChanged` and count only changes to a non-empty name, because the reset also fires the event. The count must be exactly 3 at the end. A test that only read the final value would miss this.

Beyond this test, `NetworkMatchManager` needs the same reset of `LastRoundWinnerName` at countdown, and the room-server test should expect six stored events: two connections, three round_wins and the champion. The panel height must also grow with the number of ranking lines so the new labels fit.